Every small modal dialog in the britefen editor rebuilds the same frame by hand, and the Repeat and Place Relative dialog (Form30) is one of them. Each one sets the caption, the fixed dialog border, no maximize or minimize box, no taskbar entry and centre-on-parent. Each also builds its own OK and Cancel buttons and sets dr. This copy-paste is tedious and drifts over time. The dialogs should share this setup, and their look, button placement and the caller-visible dr result (1 for OK, 0 for Cancel) should stay exactly as they are.

Form30 derives straight from Form and declares its own public int dr. Its constructor sets Text, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox false, ShowInTaskbar false, StartPosition CenterParent and a 320×205 ClientSize. At the end it builds an OK button at 150,170 and a Cancel button at 235,170, both 75×25. OK sets dr = 1 and closes, and Cancel sets dr = 0 and closes. The two buttons become AcceptButton and CancelButton. Form4, Form6, Form9, Form10, Form14 and Form20 repeat this block almost word for word. The only differences are the title, the size, and the x,y of OK, with Cancel always 85 pixels to its right.

I'm moving all of this into a shared Dialog base class that holds dr. It has Frame(title, width, height, taskbar) for the window setup and Buttons(x, y) to place the OK/Cancel pair from OK's position. Form30 then calls Frame("Repeat and Place Relative", 320, 205, taskbar: false) and Buttons(150, 170), and leaves the buttons out of its own Controls.AddRange. I could pass the title and size through a base constructor instead. But Frame keeps the call beside the control layout, and the taskbar flag lets any dialog that differs opt in.

Callers read dr after ShowDialog. The field has to stay public and keep the same semantics on Dialog, or every call site breaks. Closing with the X or Escape should still leave dr at 0, which probably relies on the field's default, so that needs a check. Buttons must still set AcceptButton and CancelButton so Enter and Escape keep working. A test should open Form30, press OK and Cancel, and check dr is 1 and 0. It should also confirm the buttons sit at 150,170 and 235,170.